The runner that opens the combo search desktop still declares its tuple list in terms of `Tabbles_decl.GroundFloorTabble`. The rest of the search-desktop wiring is moving to the origin type that `Tabbles_decl` exposes. Until this runner agrees with it, the closure probably will not line up with `mainRec.createComboSearchDesktop`, and the project will not build. The runner should accept and forward the same pairs that function takes, with no change in behaviour.

`ComboSearchDesktopRunner` is a three-argument F# closure. It takes an optional `ctToHighlight`, a list of pairs and a `userData`, and passes all three unchanged to `mainRec.createComboSearchDesktop`. The pair's second element is typed `Tabbles_decl.GroundFloorTabble`. Neighbouring code, such as `SearchDesktopActivator`, `ActivateSearchFunc` and the workspace setup, is being moved to `Tabbles_decl.TabOrigin`, which is built with `TabOrigin.NewHtwa_from_ground_floor(htwagf.Htwagf_none)`. In the same sweep, `Dispatch` becomes `disp` and `Localize` becomes `sd`. So `GroundFloorTabble` is probably a name the declarations no longer provide. This closure's type arguments and `Invoke` signature have to say `TabOrigin` as well, or the override will not match its base.

I am not adding an adapter or conversion here. The runner is a plain forwarder, and only the type name is wrong, so I only change the generic argument and the parameter type. The body and the argument order stay as they are.

Other callers that build these pair lists still need a check for leftover `GroundFloorTabble` references. A test should confirm that opening a combo search desktop still reaches `createComboSearchDesktop` with the same highlight, pairs and user.